The language preference key and its values ("Language Key", "English", "Hindi") are typed as raw strings in several screens and in the question loader. The network data type codes (1, 2, 3) are also bare integers that must match between senders and the gameplay handler. A typo in any copy would silently break language selection or message routing. Each of these values should be defined once and referenced everywhere it is used.

Right now GamePlayScreen reads PlayerPrefs with the literal "Language Key" and a default of "English". SetLanguageSpecificTextOnUI then compares against "English" and "Hindi". The same literals appear in TournamentGameplayScreen, NotificationScreen and Data.GetQuestionsList. HandleCustomData switches on the raw CustomDataCode ints 1 and 2. Those must match the overrides in NetworkQuetionData (1) and Answer (2), and NetworkProfileData uses 3. Nothing ties the two sides together. I'll point all the language reads and comparisons at constants on LanguageSelectionScreen, since that screen owns the setting. I'll also introduce a CustomDataCode enum. The base property stays an int, so the data classes cast the enum to int. The switch casts the int back to the enum and uses QuetionData and Answer as case labels.

Inside a class whose property is also called CustomDataCode, the enum name collides with it, so the overrides need global:: qualification. The constants must keep the exact same string values, or preferences players have already saved stop matching. The enum members must also keep the values 1, 2 and 3, or peers still sending the old numbers would be misrouted. A test should check that each data class still reports its old code. It should also check that a stored "Hindi" still selects hindi_data and that an unset key falls back to English.